The report pages each call the same shared pieces under different, mostly unclear names. The status and cancel object, the loading-panel start and stop, the "no data" panel, the connection-error popup, the proxy check, the chart setup and the column-checkbox handlers all vary from page to page. The database-settings helper is also called with a different parameter style than it declares. The Mailbox Audit page should call these shared members by their one common name, with comments that match, so every report page reads and builds the same way. Loading, status and cancel behaviour must not change.

The Mailbox Audit code has two methods. FillMailboxAudit reads the newest saved session, and EnumerateMailboxRetention collects fresh data over remote PowerShell. Both lean on helpers whose names are either unclear or specific to this page. Status text goes through NmMINZ.OnProcessStatusUpdate, and cancellation goes through NmMINZ.IsCancelRequested and NmMINZ.CancelProcess. The loading flow calls ResetVariables at the start and ContinueLoading(false) at the end. The empty state is chkEmptyCharts and the connection failure is notoConnectPopUp. The proxy decision is IsRunningUnderCompatibilityMode. First-time setup is PrepareCharts, and the column checkboxes wire ucheck_Checked and ucheck_Unchecked. The other report pages use their own names for the same ideas, such as bjy, bjz, SetProcessProperties, bka, ProxyExtension, aR8kaZ, GXTaV, chkRefreshStatus and chkBoxItem_Checked. So the shared behaviour cannot be recognised across files.

I am moving every page onto one vocabulary. The status and cancel object becomes thread. The loading pair becomes LoadingPanelStart and LoadingPanelStop. The empty state becomes NodataPanel and the connection failure becomes ShowConnectionError. The proxy test becomes getproxy, first-time setup becomes ControlRearrange, and the checkbox handlers become ColumnCheckBox_Checked and ColumnCheckBox_Unchecked. I could keep page-local wrappers that forward to the shared names, but that preserves exactly the divergence I want gone. Instead each call site names the shared member directly. The call conditions stay as they are. LoadingPanelStop(false) still runs only under doStart in FillMailboxAudit, and only when doConti and processedCount != 0 in EnumerateMailboxRetention. The proxy is still switched to IEConfig only when the check returns true.

The database helper needs care. Both methods call GetSqlServerSettingsFromXML with out arguments, and the sibling pages do the same. I am switching all of them to ref. With ref, every argument must be definitely assigned before the call. EnumerateMailboxRetention already initialises serverName, instanceName and databaseName to string.Empty and sets authMode and dbStatus to 0. In FillMailboxAudit the declarations sit above the call, and I still need to check they are initialised too, or the build fails. The dbStatus branching on 0, 1 and 2 into OleDb, Sql and SQLite connections does not change. It still relies on the helper writing dbStatus, which probably holds, but I should confirm it in the helper's body.

The comments have to follow the names. The summary on FillMailboxAudit should say it calls LoadingPanelStop(false). The comment in EnumerateMailboxRetention described the first call as resetting counters. It should now say that the loading panel is started first and stopped at the end only when at least one row was stored. I will also check that LoadingPanelStart covers whatever ResetVariables used to reset for this page, since that call is now replaced outright.

Other files move in step. The distribution-group and mailbox report pages get the same renames and the same ref switch. The definitions themselves need a look wherever they live: the thread field, the loading-panel pair, NodataPanel, ShowConnectionError, getproxy, ControlRearrange and the column-checkbox handlers. Each page must resolve these to one member. Any XAML or other code still naming the old handlers or helpers has to be updated as well, or the project will not compile.

The first test is a clean build across all report pages. Beyond that, a run of the Mailbox Audit page should show the same status strings in the same situations: "Checking report data from last run...", "Cancellation in process...", "Loading report data..." and "Collecting report data...". Cancelling mid-collection should still skip the remaining output without storing it. An empty result and a transport failure should still bring up the no-data panel and the connection-error popup when missingColumns is false. When missingColumns is true, only the status flag should be set. Checkbox toggling on a column should still show and hide that column.